Enum-typed settings read back from the registry are not returned as the enum the caller expects. When a setting with an enum default is stored as an integer, it should come back as that enum type. Without this, callers that cast or compare against the enum break.

When a value comes back from the registry, this code decodes the raw bytes. It either takes the bytes as an Int32 through BitConverter or deserializes them with BinaryFormatter. If a non-null defaultValue exists, the value is not an instance of the default's type, and the value is IConvertible, it calls Convert.ChangeType to the default's type. That fails for enums. An enum stored as a DWORD decodes as an int, and Convert.ChangeType cannot turn an int into an enum type. It throws an InvalidCastException, so callers who expect their enum type never get one back.

I'll add a branch that runs before the general conversion. When defaultValue is an Enum and the value is an int, Enum.ToObject builds the right enum from the underlying number. Checking for Enum also rules out null, and everything else still goes through the ChangeType path as before. Int values that match no defined member still map cleanly. Enums whose underlying type is not int should probably also be looked at. A test should write an enum setting, read it back with an enum default, and check both the type and the value.